Passing null as insertBefore to the partial CUI file collection's Add drops the file name instead of appending it. Also, one CustomizationSection constructor, taking a file name, menu group name and further arguments, probably leaves the section without a menu group. Both should work like the other overloads.

Add(fileName, insertBefore) casts insertBefore to string and calls IndexOf. A null cast succeeds, so a null insertBefore probably gets a negative index and the name is silently dropped, the same as an unknown name. Null is the natural way to say "no anchor", so I treat it as a plain append. I check for it first and call Add(fileName). I keep the other behaviour as it is: an unknown string is still dropped, and a non-string object still throws on the cast. I also fix the comment so it describes all three cases.

The constructor near the bottom sets m_CustomizationSection but never sets m_MenuGroup. I assign it from GetCustomizationGroup(fileName, true, menuGroupName), which probably matches what the other constructors do. I still need to confirm that the flag and the argument order are the same there.

Tests should cover two things. Adding "c.cuix" with null must put it at the end of the list. A section built through this overload, for example (file, "SAMPLE", false, false, null, null), must load its menu group the same way the other overloads do.